The find-video-patient-provider view uses ProviderUid as its only key. A provider who is linked to several patients therefore produces rows that collide, and looking that provider up returns only one patient. Each patient–provider relationship should be its own row. Searching by provider should then return every linked patient, and lookups and reloads should be keyed per relationship.

Today the view's metadata declares ProviderUid as the sole primary-key column. It also marks that column Unique in the table schema, and the generated documentation says FindObject and ReplaceObject look rows up by the ProviderUid unique index. The metadata comment admits the problem: two rows with the same provider for different patients collide on the key. So a provider with two patients cannot be loaded as two rows. The natural per-row identity here is PatientProviderRelationshipUid, one value per link. I'm moving the key there rather than building a composite key of provider and patient, because the relationship uid already names the row. The key change goes in the metadata: pkcolumns, the Unique flag, table.PrimaryKey and the AllowDBNull reset that follows it all move from ProviderUid to PatientProviderRelationshipUid. The pk initializer comment should also say the fresh Guid goes to the new key.

In this file, the code does not change. Only the text does. The FindObject and ReplaceObject doc comments and the inline comment should say PatientProviderRelationshipUid. The IsComplete note should stop calling ProviderUid the lookup key. It should still say ProviderUid is not tested, and name the relationship uid as the factory's key. ProviderUid stays nullable, and so does the new key, because AllowDBNull is set back to true after it becomes the primary key. A test should seed two rows with one provider and different patients. It should then check that finding by ProviderUid returns both patient uids.